The SplitView projection class is incomplete. Its members forward calls through per-interface object references such as `_objRef_Windows_UI_Xaml_Controls_ISplitView`. However, the class never obtains the ISplitView, ISplitView2 or ISplitView3 interfaces from the underlying native object. It also never acquires the activation factory for the static members. As a result, instance properties like `TemplateSettings` and the static dependency-property accessors cannot reach Windows. SplitView should behave like the sibling XAML control projections. Each interface should be resolved on first use, and the static members should work without extra setup.

Today every SplitView accessor, such as `TemplateSettings`, calls into `ISplitViewMethods` with an object reference for the matching interface. Nothing in the class creates those references for ISplitView, ISplitView2 or ISplitView3, and nothing obtains the statics factories. The property side probably already expects backing fields such as `_objRefISplitView` and falls back to an initializer when a field is null. I still need to confirm that each field exists and that each getter calls the right initializer.

For the instance interfaces, I'll follow the pattern the neighbouring controls use. Each interface gets a small method that asks `NativeObjectReference` for the interface by IID. It publishes the result with `Interlocked.CompareExchange` against null and returns whatever the field holds. The method is marked `NoInlining` so the hot getter stays a cheap null check. If two threads race, both query the interface, but only one result is stored and both callers get that same reference. The losing reference is simply dropped.

I prefer lazy resolution to querying everything in the constructor. ISplitView2 and ISplitView3 were added later and may not exist on older systems, so an eager lookup would fail or waste work for callers who never use them. `Lazy<T>` would also work, but it adds an allocation and a delegate per instance, which the plain field avoids. I'll take IIDs from `ABI.InterfaceIIDs` rather than `typeof(...).GUID`, as the HubSection and SettingsFlyout projections do, so no reflection is involved.

The statics are simpler. Static properties for ISplitViewStatics and ISplitViewStatics2 use a `field ??=` backing and fetch the activation factory for "Windows.UI.Xaml.Controls.SplitView". A race there at most builds the factory reference twice, which is harmless.

Tests should pin down three things. Reading a property from each interface level should reach the native object. Repeated or concurrent first access should always yield the same cached reference. Static accessors should resolve the factory once and keep returning the same result.